Dialogs that bind animation events name their AnimationEventLoader local inconsistently and unclearly: "des" in ControlDialog and "aniDes" in CurtainDialog. Readers cannot tell what the variable is. The wanted outcome is one clear, shared name across the dialogs, with no change in behaviour.

In ControlDialog's setup, AnimationEventLoader.BuildBind(_anim) returns a loader held in a local called "des". It then registers OnAnimOutEnd at 1.0f on the ANIM_NAME_OUT clip. CurtainDialog.InitAnimEvent does the same kind of work with a local called "aniDes" and registers three events. It is unclear what "des" means, and the two dialogs spell it differently, so anyone reading either one has to work out that both are the same loader object. The plan is to call the local eventLoader in both places. I am only renaming here. I am not pulling the binding into a shared helper on BaseDialog: the clips and callbacks differ per dialog, and a refactor like that is a separate change.

Because each name is a method-local and never leaves the method, the rename cannot affect the order of events, their times or the callbacks. The nearby comments about Hide() and fractional event times stay accurate. There is no new behaviour for a test to pin down. The only check is that both dialogs still compile and that the out and hide animations still fire their end callbacks. Other dialogs probably use similar short names for this loader, which I still need to look for.